Dragging or pinching food in PackFoodDrag throws a null reference when no GiguJojulja singleton is present, for example in a scene without the tool. There are three places where this happens: the pinch-start distance calculation, the tool-drag branch, and the long-press position calculation. Each one dereferences the singleton without checking it first. In the tool-drag branch there is a null check, but it only runs after the dereference, so it never does anything. The food should stay usable, and no exceptions should be thrown, whether or not the tool singleton exists.

There are three unguarded uses of Singleton<GiguJojulja>.Instance in this class. When a second touch becomes the pinch touch, touchToPinchBaseDistance is computed from Instance.GroundDepth. Inside the isToolFoodDraging branch, newDragPos reads Instance.tool.position one statement before the `Instance == null` early return, so that guard can never trigger. After the branch, bodyStackPos reads Instance.tool.position unconditionally, and the raycast and long-press logic that follows depends on it. With no instance, any of these three throws.

The fixes differ because the three uses differ. For the pinch, I only set touchToPinchBaseDistance when the instance exists, so the field keeps its previous value. I should probably check how that stale value is read later. In the tool-drag branch, the early return is already the intended behaviour, so I move the newDragPos computation below the null check and leave the return in place. The long-press position has to be computed whether or not the tool is there, so returning early would be wrong. Instead, it falls back to trans.position as the plane reference, which keeps the long-press path running when there is no tool. The same pattern applies to LiquidDrag, TulFoodDrag and CanFoodDrag, and they should be changed alongside this class.

A test should run PackFoodDrag with no GiguJojulja in the scene. Single-finger drag, a pinch, and a held press should all work without exceptions, and the long-press timer should still advance. With the singleton present, bodyStackPos should still be based on the tool's position, and tool dragging should behave as it does today.